The HReports code still compiles against the old Velvario.MPPPCL library. That library is being replaced by Velvario.ZENBETRO.Mpp, so the report code has to build and run on the new model. Report rows must still list each task's predecessors and successors as before, using the relation objects the new library exposes.

This file currently imports Velvario.MPPPCL together with its Mpp, Support and Support.Collections namespaces. When it builds report rows, it fills _RepPredecessors and _RepSuccessors by casting each item of CurrentTask.Predecessors and CurrentTask.Successors to Relation and wrapping it in a RepRelation. Under the new library the Mpp types come from Velvario.ZENBETRO.Mpp, collections fall back to System.Collections, and the relation type is MPPRelation. So I replace the imports and change the two casts to MPPRelation. The sibling files get the same swap, for example ArrayList becomes System.Collections.ArrayList, so the folder stays consistent.

RepRelation's constructor probably still takes the old Relation type. It needs a look, because it has to accept MPPRelation, or these casts will not compile. I also need to check that Predecessors and Successors now hold MPPRelation instances; otherwise the cast fails at runtime. A test should load a project whose tasks have both kinds of links and check that each row's predecessor and successor lists match the task's counts and targets.